The nested Data type in PathElementList exposes a public constant named N that holds the default backing-array length for a new list. The name says nothing about its meaning, so readers of the constructors, EnsureCapacity and SetCapacity have to go hunting for the trailing comment to learn what it is. Please give it a self-describing name and bring the nearby comments in line, with no change in behaviour.

Right now Data.N is 16, and it is used in three places. The parameterless PathElementList constructor allocates Items with it. EnsureCapacity uses it as the starting length when Items is empty, and otherwise doubles the current length. SetCapacity falls back to it when asked for a value of zero. The copy constructor's comment and the EnsureCapacity comment both refer to "N". A single-letter public constant reads like a loop bound or a generic size, so it needs a descriptive name. I'll call it DefaultCapacity, since that matches how List-style APIs describe the same idea. The value stays 16 and the trailing comment stays as it is.

This is a pure rename. I will update every use in this file, including the two prose comments, so they keep matching the code. The copy constructor still sizes its array to collection.Count, and the empty-to-DefaultCapacity growth still applies on the first Add. Because the constant is public on a public nested type, other code could reference Data.N. I still need to search the whole project for that before treating the rename as contained. Nothing about growth changes: 16 to 32 for min 17, and 40 for min 40, as the comment already states. A test that checks the default Items length is 16 after construction, or after SetCapacity(0), should keep passing unchanged. That is the behaviour worth pinning down.